GetCredentialFinder copies its IIdentity parameter into a throwaway local and explains it with a comment that only restates the type. It adds noise and no behaviour. I want it to read directly off the parameter, keeping the same lookup and the same credential result.

Right now GetCredentialFinder assigns `user` to a local `u`, with a comment saying it is an IIdentity, then uses `u.Name` for the debug log, the `usercredentials.ContainsKey` check, the password fetch and the NetworkCredential built with `_RestRealm`. The alias does nothing: it is the same reference, never reassigned, and the parameter's name is already clear. I'll delete the alias and the comment and use `user.Name` everywhere. I'm not renaming the parameter or restructuring the method, because this is one of several small tidy-ups in the same vein, like dropping a redundant ToString and an unnecessary exception temporary.

Behaviour should not change. The same name gets logged, looked up and passed to the credential, and the else branch is untouched. A null `user` already dereferenced at `u.Name`, so that edge case also stays the same. A test should check two things. A known user name gives a credential with that name, the stored password and `_RestRealm`. An unknown name falls through to the existing else path.